The converters that turn WPF brushes, pens and geometry into GDI+ objects report problems through a mix of helpers: some files call one logging helper, others call differently named warning methods, and a few conversion calls use names that are unclear. Unsupported brushes and failed image loads in the brush converter should report through the same trace output as the rest of the rendering code. The WPF-to-GDI+ matrix conversion should go by one consistent, descriptive name everywhere. Rendering results must stay exactly as they are, so that diagnostics are easy to find and the code is easier to maintain.

Right now the brush converter has two kinds of brush it cannot reproduce, DrawingBrush and VisualBrush. For both it writes a diagnostic through DrawingHelper.WriteLine, passing the brush type and the target rectangle, and then returns a fully transparent SolidBrush built from ARGB 0, 255, 255, 255. The image path behaves the same way. When loading the bitmap throws OutOfMemoryException or FileNotFoundException, it logs the exception message. When the URI or the image source cannot be handled, it logs that value instead. In every one of these cases it returns null. The linear gradient, radial gradient and tile brush builders each end by appending the brush matrix, converted with ToMatrix(), to the GDI+ brush using MatrixOrder.Append.

The problem is consistency rather than behaviour. The group-rendering code sends the same kind of "not supported on GDI+" notice through Logger.Warn. The geometry converter uses a helper named cys for the same job, which tells a reader nothing. Point and matrix conversions also go by several names: ToMatrix here, ToDrawing in the group code, and bil in the geometry code, which is unclear. I want one trace entry point on Logger, WriteTrace, and one name for turning a WPF Matrix into a System.Drawing.Drawing2D.Matrix, ToGdiMatrix, used the same way across these converters.

In this file the work is therefore small. Every DrawingHelper.WriteLine call becomes Logger.WriteTrace, with the same resource string id and the same format arguments, so the text each message produces does not change. The three MultiplyTransform calls switch from ToMatrix() to ToGdiMatrix(). They keep MatrixOrder.Append, because the comment on the linear gradient explains why the order matters: the brush transform has to act on shape coordinates after the absolute gradient geometry is set. Prepending it would quietly move or distort gradients and tiles. I am not changing the transparent fallback or the null returns. Callers probably rely on them, and changing them would turn a naming cleanup into a behaviour change.

I considered keeping DrawingHelper.WriteLine as a thin forwarder so this file could stay as it is. I decided against it. The other converters are already moving to Logger.WriteTrace, and two parallel entry points would bring back the same confusion. Renaming the call sites keeps the message format identical and gives one place to control trace output later.

Other files have to move at the same time or the build breaks. The group renderer needs its Logger.Warn calls and the IsZero and ResetGraphics names updated. The geometry converter, GeometryPathConverter, needs its unclear helpers replaced, and its transform should also use ToGdiMatrix. The pen and Logger code should spell out System.Windows.Rect and the Drawing2D enums in full, so they no longer clash with the GDI+ types of the same name. I still need to check that ToGdiMatrix exists as an extension on System.Windows.Media.Matrix, and that nothing else still calls the old ToMatrix or DrawingHelper.WriteLine.

Tests should pin down that behaviour is unchanged. A DrawingBrush or VisualBrush should still produce a SolidBrush with alpha 0, and a trace message should be recorded. An image brush pointing at a missing file should return null without throwing. A LinearGradientBrush, a RadialGradientBrush and a tile brush, each with a non-identity Transform, should end up with a GDI+ brush Transform equal to the same expected matrix as today, including the Append order.